The package manager's preference keys (install path, build type, target triple, platform, remote URL) are typed as raw string literals in several places. A typo or rename in one spot silently reads or watches the wrong setting. Every use should refer to one shared definition.

Right now `GetInstallDir`, `GetPackageOptionBuildType`, `GetPackageOptionTargetTriple` and `GetPackageOptionPlatform` each pass a hard-coded key such as "machine.PackageMan.packagesInstallPath" to `PreferencesManager.Get<string>`. The casing is already inconsistent: "packagesOptionBuildTypeDebug" versus "PackagesOptionsTargetTriple". The same install-path literal also appears in the preference-change handler, which does a substring `Contains` check, and the remote-URL literal appears where a new source is created. Nothing ties these copies together. I'll gather them as constants on a `PackageManagerPrefs` class and use those everywhere. While I'm at it, I'll swap the "GMRT" literal for `PackageMan.kGMRT_Source`.

The main risk is changing what is stored. Each constant must hold exactly the old string, odd casing and the "Debug" suffix on the build-type key included. Otherwise existing user settings stop being read. I also need to check where these preferences are registered and defaulted, so the registration uses the same constants. A test should confirm that each getter reads the same key as before. It should also confirm that changing the install path still triggers `SelectSource` on the current source.